The test doc comments in the PNOcorrencia tests begin with numbered labels such as "Job 1" and "Job 3". These numbers point at a job list that the comments do not carry. The numbers can drift from it and mislead readers. Summaries across the test projects should drop the numbering and keep describing what each test covers.

Each xUnit test in the PNOcorrencia class carries a summary that opens with a numbered label. One is "Job 1", on the standard window commands test. Another is "Job 3", on the Listar and OcorrenciaPontoBiz test. The numbers tie each comment to an external job ordering. They already look uneven: this file has a 1 and a 3 in the parts I'm touching. In FPCopart two summaries both say "Job 1". So the numbers carry no reliable meaning. The rest of each sentence already says what the test checks, so a bare "Job:" keeps the structure and loses nothing.

I'll do the same sweep across the sibling test files: FPLocalRecarga, FPCopart, FPLancPS, FPConInd and others. Plural forms like "Jobs 2 and 3" become "Jobs:". Where a summary leaned on a number, as FPCopart's "Job 3 and its rules" does, I'll reword it so it still reads, here to "The rules of a line". Only comments change, so no test needs to pin anything. The build and the test run should stay the same.